Clearing the last stage of a dungeon does not open the next one: the stored progress points one past the dungeon's final stage instead of at the next dungeon's first stage. Clearing a dungeon should move progress on to the following dungeon, and only the final dungeon should end the game. Winning that last stage should lead to the ending. The game-ended state and the count of map points already revealed are also only recorded when the whole profile is saved, so they can be lost or overwritten. They should be kept in the store as soon as they change, per hero.

Today `Advance` in `UserProfile` writes `KEY_LEVEL_PROGRESS` directly through `mgr.AddKeyPairConfig`, always as the current dungeon plus `CurrentStage + 1`, as long as the stage is not a replay. When the cleared stage equals `StageCount(CurrentDungeon)`, the progress therefore sits one past the dungeon's last stage, whichever dungeon it is. Only when that dungeon is also `GetTotalDungeons()` does it set `IsGameEnded`. The comment on `Progress` says the same thing: a cleared dungeon's stage is one past its last. Nothing in this path points the player at the next dungeon's first stage.

The flags have a second problem. `IsGameEnded` and `LastMapPoint` are plain fields. They are read from the store once at load and written back only in the save routine, alongside coins, gems and levels. So `Advance` stores progress at once, but the game-ended flag only reaches the store if a full save follows. A save from an instance holding a stale value would write the old value back over it. The scene manager will now route a won `PlayGame` to `Scene.Ending` whenever `IsGameEnded` is true, and the ending clears it. Both of those need to see the store's current value, not a cached one. `LastMapPoint`, the map's point count once its reveal has played, has the same weakness: if the map sets it and no save follows, the reveal replays.

I want progress to move to the next dungeon when the cleared stage is the last of a dungeon that is not the last one, stored as the next dungeon with stage 1. For the last dungeon I keep the one-past-the-end form, because that is what marks the game as finished, and I update the `Progress` comment to say only the last dungeon stands one past its last stage. I could add new handling in `Progress` to treat stage `count + 1` as the next dungeon's first stage. But then the stored value and its meaning would disagree, and every reader would have to repeat that translation, so I store the real next position instead.

For the flags I turn both into properties. Each getter reads through `GetInt` under the hero-scoped `Key`, defaulting to 0, and each setter writes through `mgr.AddKeyPairConfig` right away. That mirrors how `Advance` already treats progress. With that in place, load no longer assigns them and save no longer writes them, so a full save can never push an old value back. The keys stay `KEY_GAME_ENDED` and `KEY_LAST_MAP_POINT` under the same hero prefix, so existing stored values are read as before.

Edge cases: replays must still leave both progress and the flag untouched, and the `IsReplay` guard keeps that. A dungeon with a single stage is both its first and last, and the new condition handles it the same way. Other code that reads progress and infers "dungeon cleared" from a stage past the end probably needs a look. This includes the map's unlock-notification check, which now shows the new-dungeon message and moves the player on through `LoadNextDungeon`. Such code should not expect that form for any dungeon but the last.

A test should pin down several things. Clearing the last stage of a non-final dungeon stores the next dungeon with stage 1 and leaves `IsGameEnded` false. Clearing the final dungeon's last stage stores one past its last stage and sets `IsGameEnded`. A mid-dungeon clear just increments the stage, and a replay changes nothing. It should also check that a freshly loaded profile for the same hero sees a set `IsGameEnded` and `LastMapPoint` without any save in between, and that a save afterwards does not reset them.